In both orbit camera scripts, the value written to position.z is held in a local named yAngle. It is not an angle. It is a weighted sum of HorizontalWeight and VerticalWeight terms, and it ends up as the camera's distance. The misleading name makes the method harder to follow and to tune. Both classes should name it for what it is, with no change in behaviour.

In NewOrbitCam the method computes yAngle as HorizontalWeight times the absolute cosine of the angle between Camera.forward and Target.right, plus VerticalWeight times the absolute sine of the angle between Camera.forward and Target.up. The comment above it already says each term lies within 0..1, so the result ranges from 0 to HorizontalWeight+VerticalWeight. The only place that uses the value is position.z, so in practice it is a distance. The name yAngle probably comes from an earlier idea of what this value was. Next to hAngle, which really is an angle estimate, it reads as if both were angles.

I'm renaming the local to distance. The expression, the Target z update and the verticalOffset logic stay exactly as they are. OrbitCamera has the same block with the same misleading name, so I'm renaming it there too to keep the two classes parallel. It's a local variable, so nothing outside the method refers to it. The only check is that both files compile and that the camera behaves the same as before.